When an offline level lists more than one monster, only the first one is spawned. The rest are silently dropped, so a multi-monster map plays as a single-monster map, and killing that one monster wins the level outright. Level data that asks for several monsters should get every one of them on the board. The level should be won only once all of them are dead. Authored levels with multiple monsters currently cannot be played as designed.

In GameOfflineScene, the loop over data.monsters calls addMonster for the entry at index i and then hits a `break`. Only the first entry ever reaches lstMonster. That one break is the whole cause. Removing it lets every listed monster go through addMonster at its posX/posY with the same 100f argument. I keep the loop instead of special-casing a count. Whatever decides the win probably looks at lstMonster, so once every monster is in the list it should hold the level open until all of them die. That still needs a look, because it has only ever seen one entry. I also need to check that nothing else assumes lstMonster[0] is the only monster.

The shipped levels each list one monster, so a test needs data with two. I copy the whole Resources tree into a temp folder and duplicate the first object inside "monsters":[ in each file. Then I point UNITY_RESOURCES at the copy and clear it in a finally block. The duplicate shares the original's position, which is fine for this check.

The test loads LevelScene, clicks level 2 and steps two frames. It asserts that lstMonster.Count is 2 and sets every monster's speed to 0. It moves only the first monster to a walkable square whose x+y is between 4 and 12, away from the spawn corner, and drops a bomb there. It waits until that monster dies, then another 1.5 seconds. Finally it asserts that no PopupEndGameOffline appeared, which pins down that killing one monster of two does not end the level.